When the folder picker opens with no current directory, or with one that no longer exists, it shows no prompt text. Users then get a bare dialog with no hint of what to choose. The "please select a folder" description should appear every time the dialog opens.

Right now the method creates a FolderBrowserDialog in a using block. Inside the check that currentSelectedDirectory is non-blank and exists on disk, it sets SelectedPath and also sets Description to Resources.Resources.PleaseSelectFolder. So the prompt shows only when a valid starting path is passed in. The likely first-use case, an empty or stale setting, gets a dialog with no explanation. Tying the description to the path check looks accidental. The existing comment even states that coupling outright, as if it were intended.

The fix is to leave SelectedPath guarded and move the Description assignment out of the if, so it runs no matter what. The comment needs rewording to match. A test should open the dialog with a null directory, a whitespace one, a missing one and a valid one, and check the description in every case. SelectedPath should be set only in the valid case.